The inactivity exit no longer builds against the current EldeLin library. It still refers to price-unit, entry-calculation, symbol-type, parameter-type and stop-code values by names the library no longer uses. It also never describes itself to the base stop class. That means it has no name, abbreviation, help text, display line or default parameters for the studies and strategies dialog. I want it to compile and behave exactly as before. It should also show up in the dialog as "Inactivity exit", with sensible defaults for its Bars, Minimum Gain and ATR Periods parameters, in the same way as the other stop classes.

The class does its work through mnUnit, mnEntryCalcOption, mafParamValue and manParamType, and it compares them against enumeration members. The Summary property switches on four price units. CalculateExit and the batch routine both switch on four entry-calculation options. The exit code that gets written is the inactivity stop code. The pip path checks for a forex symbol type, and the parameter check looks for the integer parameter type. All of these comparisons still use the PT_ and ENTER_AT_ style names. The library now spells them enuPriceUnitATR, enuOpen, enuStopInactivity and so on. The class also has no constructor, so CStopBase never receives its description, display settings or parameter list.

I am renaming the references in place rather than adding aliases or shim constants. The sibling stops, such as fixed profit, Rule of Eights and moving average, are being moved onto the same new names. One vocabulary across all stops is easier to maintain than per-file aliases. The important part is mapping each member by what it means, not by the order it appears in. Most of the mappings are clear from the branch bodies. The open branch reads Open(lEntryRec) and becomes enuOpen. The previous-close branch reads Close(lEntryRec - 1) and becomes enuClose. The old ENTER_AT_BBO branch is empty and keeps the passed-in value, which matches the Eights "current call has the correct entry value" case, so it becomes enuEntry. ENTER_AT_STOP takes the prior bar's low for a long and its high for a short, which matches the Eights enuHighLow branch. Fixed profit reverses that on purpose, and the existing comment here says so. If I mapped either of these the wrong way, the code would still compile, but it would quietly pick a different entry price. The Case Else assert would never fire.

For the constructor I follow the pattern of the sibling classes. The parameter order has to match the indices the code already uses. Index 0 is the bar count, index 1 is the minimum gain in the chosen unit, and index 2 is the ATR period count passed to ATREx. So the names are Bars, Minimum Gain and ATR Periods. Their types are integer, float and period, and the defaults are 10, 1 and 14. The default unit is ATR and the default entry option is enuEntry. A default of 14 ATR periods is positive, so the ATR-mode early exit does not disable the stop out of the box. A default of 10 bars is a whole number, so it passes the integer validation. That validation rejects values like 2.5, negative values and anything above Int32.MaxValue. The boolean flags passed to InitializeStop differ from fixed profit in the first and fifth positions. I still need to check those against CStopBase to confirm they mean what I intend for an exit that triggers on time rather than on price. The single display line is "Minimum Gain", drawn solid orange at width 1.

Several edge cases stay as they are. A negative bar count exits early. A bar count of 0 puts the exit on the entry bar unless the gain is reached there. An ATR value that is unavailable falls back to one percent of the entry value. Pip units only use the pip size for forex symbols and otherwise go to the else branch.

Beyond the sibling stops, anything else in the project that still names the old members probably needs the same treatment. That includes the stop factory or registry that switches on enuStops, which should now find enuStopInactivity, and it still needs a look.

Tests should pin down several things. The summary text should be correct for each of the four units. Each of the four entry options should produce the right fEntryValue for both longs and shorts, with particular care for the high/low case. The exit should report enuStopInactivity at lEntryRec plus the bar count. A freshly constructed instance should expose the three named parameters with defaults 10, 1 and 14, and it should pass parameter validation.